The WBID menu class is cluttered with casts that add nothing: upcasts to SubMenu and UIObject on values that already have those types or derive from them, and a cast of null to object in the call that switches to the PlayerSetting menu. They make the code harder to read and review. Remove them so the class reads cleanly, with no change in which menus are pushed, how bonus rows are laid out, or what is cleaned up.

Right now CreatId and Login cast the createWBIDMenu and loginWB fields of PlayerSetting to SubMenu before handing them to PushSubMenu. The bonus-row loop casts the instantiated BonusItem to UIObject before calling addUIObject. Clear casts bonusItem to UIObject for UIObject.TryDestroy. The static entry point passes a null cast to object to SwitchMenu. All of these look like plain reference upcasts, or an explicit type on null. Overload resolution and runtime behaviour should not depend on them.

I'll drop those casts and leave everything else alone. That includes the UnityEngine.Object casts around Instantiate and the null comparison in Clear. For the comparison those casts do not matter, because bonusItem must already derive from UnityEngine.Object for the cast to compile, so it gets Unity's overloaded equality check without them, and leaving them is the careful choice. The risk in removing the others is overloads. If PushSubMenu, addUIObject, TryDestroy or SwitchMenu had a second overload with a more specific parameter type, the call could bind to it once the cast is gone. Passing bare null to SwitchMenu could also become ambiguous. I still need to check those signatures before trusting that the calls resolve the same way. I'm assuming createWBIDMenu and loginWB are declared as SubMenu subclasses, and that needs a check too.

Nothing else should need to change. A test only has to show the same behaviour as before. CreatId and Login should push the same submenus with the given parameter. Bonus rows should stack by the template's height. Clear should still destroy the template and empty the bonus list. Opening the screen should still switch to PlayerSetting and call SwitchToWBID.